The Modbus template dialog's code in the HwForms namespace builds with compiler warnings: a local is assigned but never used, an exception variable is caught only to be stored in an unused string, and a couple of temporaries only hold a value before it is passed on or returned. Please clean these up so the build is quiet, with no change to how the dialog behaves.

Four places in this form cause the noise. In the `m_ctrlOKButton_Click` handler, the resource key "ModbusPro.MsgVorlagenSpeichern" goes into a local `res`, which is used only once. In the row-selection handler, `lastRowIndex` is set from `msGrid1.rows.Count - 1` and never read. The `catch (SystemException ex)` block copies `ex.Message` into a string `s` that nothing reads. `GetCurrRowIndex` puts `grid.getRowAt(e.Y)` into `mouseRow` only to return it. The two unused ones are the real warnings. The other two are just extra steps.

I'll inline the key and the return value, delete `lastRowIndex`, and drop the variable name from the catch, so it stays `catch (SystemException)` with an empty body. I could log the swallowed exception instead, but that would change behaviour, so it stays silent as before. Reading `rows.Count` has no side effect, so removing it is fine. Before I delete `lastRowIndex`, I'll check that no later "Spezialfälle" branch in that method needs it. No other file is affected. A test would only need to confirm that the OK button still shows the same translated message and caption, and that right-click row detection returns the same index.